Across the work schedule publishing and listing code, collections of identifiers carry the unclear suffix "Pelrimex" instead of "Ids": position ids, shift ids, row ids, department ids, manager ids and scheme position lists. Comments repeat it ("position pelrimex", "holds pelrimex"). Anyone reading the RFO manual grader validation, the publish-to-selected-positions flow or the listing filters has to translate the term before understanding the logic. Please name these consistently as ids in members, parameters, locals and comments, with no change to how publishing, validation, notification or listing behaves.

Right now this file validates manual grader overrides before save-and-publish and builds published shifts for selected positions. It talks about id lists with the "Pelrimex" suffix throughout. ValidateCanSaveAndPublishRows calls WorkScheduleManualGraderValidationRules.GetManualGraderShiftPelrimexPresentInPublishSavesNotContainingShifts and joins on overrideShiftPelrimex. The publish path reads publishOptions.SchemesWithPositionPelrimex and each scheme's PositionPelrimex, and it threads validSelectedPositionPelrimex through PublishShiftBasedOnPositionId, the publisher's Publish call and GetPublishedShiftRecipientRelatedData. The local hasPositionPelrimexOutsideNotificationList follows the same pattern. The logic is fine. The vocabulary is the problem: the term's meaning is unclear, and validSelectedPositionPelrimex and each scheme's PositionPelrimex are simply lists of long ids.

I am doing a straight rename to "Ids" and keeping every expression intact. The other option would be to fix only the local names in this file and leave the shared types alone. That would leave SchemesWithPositionPelrimex, PositionPelrimex and the validation helper name visible at every use site, so the confusion would stay. The names belong to shared types: PublishShiftOptions, the scheme entries inside it, WorkScheduleFilters, NotificationFilters, WorkScheduleListingFallbackReason and the validation rules class. Those members have to be renamed where they are declared, and every consumer has to follow in the same pass, or the build breaks.

Behaviour must not move, and a few spots deserve care while I edit. The comment above ManualGraders states that First() throws if a scheme has an empty position list. That remains true, and I am only updating the wording. The recipient helper's comment says a null SchemesWithPositionIds makes the whole chain null, so the helper returns false even when the selected list holds ids. I am keeping that description accurate under the new names and leaving the logic as it is. The fan-out comment for unassigned rows, one publish call per selected position for each emptied row, also stays valid. The null-conditional SelectMany and the ?? fallback to an empty result list must survive the rename unchanged.

Other code has to follow. In the publish-assign service, RowPelrimex, RequestedByPositionPelrimex and the rowPelrimexToUpdate locals become ids. The publish entry point uses PositionPelrimex, ShiftPelrimex, SelectedPositionPelrimex and DepartmentPelrimex on filters and options. The listing fast-path check reads PositionPelrimex, DepartmentPelrimex, ManagerPelrimex and SkillPelrimex, and it returns the NoPositionPelrimex fallback reason, which becomes NoPositionIds. A project-wide search for the suffix should find any remaining occurrences, including in tests.

One risk needs checking before I finish. Some of these types are probably request or response contracts. If they are serialized by member name, renaming them changes the JSON or SQL-mapped names clients see. I need to look at whether PublishShiftOptions, WorkScheduleFilters and NotificationFilters cross an API or persistence boundary, whether serializer attributes pin the names, and whether any frontend or stored data uses the old spelling. If the fallback reason enum is logged or persisted as a string, any dashboards or queries that use its name need the same look.

For tests, this is a rename, so the existing suites should pass once they are updated to the new member names. I would still pin a few behaviours directly. Publishing with a scheme whose position list is empty still throws. A null scheme list with selected positions present still leaves the email-recipients flag false unless a notify position forces it on. The manual grader validation still rejects a combination that would delete an override. The listing path still falls back when the position id filter is null or empty. If any renamed type is serialized, a round-trip test on the new names would catch contract drift.